The card test fixture sets up its own game by hand: it picks a port, starts a server, boots the client, points the client's URLs at that port, logs in and plays the lobby tutorial, then tears the engine down on dispose. This copies what the shared started-game fixture and the battle and gacha tests also do, so the copies drift apart. It also waits in bare loops that never fail, so a stalled boot or login only shows up later as a confusing error. The card fixture should use the shared startup, login and teardown, and fail clearly when a wait times out.

Today the CardGame constructor does everything itself. It opens a TcpListener on loopback to find a free port, starts a GameServer.Server there, creates account "40001" and registers it. Then it sets up Start.Host with a temp directory named after the port, boots, waits a moment, and rewrites PersistentScene's server, SSL, asset-bundle and card-asset URLs so the configured port becomes this run's port. Next it polls up to 40 times for LandscapeLogin, calls LoginScene.ProcessLogin, and turns on AutoTutorial. It then polls up to 60 times until the CraftQRare and item tables are loaded, the level is LandscapeBasic and the tutorial is over. Dispose stops the server and destroys every root GameObject. BattleGame holds nearly the same code, and the gacha test has its own copy of the login-and-tutorial wait.

The real problem is the duplication, and the silent loops make it worse. Neither loop in CardGame asserts anything. If the login screen never appears, or the tutorial never ends, the constructor just returns, and the card tests fail later in some unrelated place. The copies have also drifted. The gacha wait checks the LoginId and that no scene move is in progress but not CraftQRare, while the card wait checks CraftQRare but not the others.

I could fold CardGame into a shared base class with BattleGame, but StartedGame already does the boot, port and URL handling, and its RunUntil helper returns a bool that can be asserted. So CardGame will hold a StartedGame. It passes in a callback that registers the account on the server before the client logs in, and it exposes Server as a property that reads through to it. Then it asserts that LandscapeLogin is reached within 20 seconds. For the login itself I'll add one static helper on StartedGame. It logs in, runs AutoTutorial, and asserts on the union of the conditions: LoginId matches, both table managers are loaded, the level is LandscapeBasic, the tutorial is over and no scene move is in progress, with a 40 second limit. CardGame, BattleGame and the gacha test will all call it. I still need to check that StartedGame's constructor runs the callback before boot and that its Dispose stops the server and clears the root objects the way the old code did.

One detail on ordering. The deck and card setup in the constructor body uses Account, so Account becomes a field initializer. It exists before the body runs and before the callback registers it, and the account's cards are added before the login that reads them. The final Wait(2) stays as it is. The System.IO import and the hand-written engine cleanup go away once nothing uses them.

The existing card tests are the check. They should pass unchanged against the shared fixture. If the lobby never comes up, the assert in the helper should now fail inside the fixture and report the level that was loaded, not leave a half-started game behind.